The backboard setup routine declares a local material variable that only copies the wood material and is then passed to the table decor builder. This alias is redundant and suggests the backboard has its own material when it does not. Remove this indirection so the code states plainly which material the decor uses, without changing how anything looks.

Right now the method declares backboardMaterial, assigns it woodMaterial right after computing the table surfaces with RusticWoodMesh.TableSurfaces, and uses it only once, as the third argument to ArcadeTableDecor.Build. Nothing in between reassigns it, so it always equals woodMaterial. The name is misleading, because a reader expects a material specific to the backboard and might go looking for where it diverges from the wood. I'll drop the local and pass woodMaterial directly.

I'm not keeping the alias as a hook for a future separate material. If one is ever needed, it can be introduced then. The call to ArcadeTableDecor.Build receives the same object as before, and the ArcadeBackboard component is still added afterward, so behavior is unchanged. I'll search the method once more for other uses of backboardMaterial before removing it, so the build doesn't break. No new test is needed. An existing check that the decor is built with the wood material would still pass.